In the QuickBooks sync class, local variable names don't match what they hold. The result of every payment creation is called `xInvoice`. The history-row lookup before each invoice or payment sync, and the customer lookup by display name, are both called `objResultQBEvents`. The customer add/update reply is `res1`. A reader has to trace each call to learn what a value really is, which makes the sync and skip logic harder to review. I'd like the names to describe their contents, with no change to what gets synced, skipped, logged or returned.

Each sync path in this class follows the same shape. It searches the local history by `PkId`, and if any rows come back it sets `res` to "Already Synced" and jumps to `End`. Otherwise it builds `retData` and calls a QuickBooks helper. On success it writes a `QB_SyncHistory` row when the reply is "Done" and `TxnID` is non-empty. On failure it writes an error log containing the reply. The customer path works similarly: it searches locally by display name, then calls `Check_Customer`, `Update_Customer` or `Create_Customer` and compares each reply to "Find Customer".

The problem is only naming. The history search result is called `objResultQBEvents`, but it holds prior sync history rows. In the customer method the same name holds matching local customers. The reply from `Create_Invoice` is `xInvoice`, and the same name is used in both paths that call `QBPayment.Create_Payment`. So "Sync Error: " + xInvoice in a payment branch reads as if an invoice failed. `res1` tells the reader nothing.

My plan is to rename by role rather than by call site. The history lookups become `existingSyncs`, because the only question asked of them is whether any exist. The customer lookup becomes `matchingCustomers`, since its first element's `QuickBookId` is taken as `CusID`. The create-invoice and create-payment replies become `syncResult` everywhere. That gives one name for the value checked against "Done" and concatenated into "Sync Error: " and "Sync Failed: ". The customer reply becomes `response`. That variable is reassigned across the check, update and create calls, so a call-specific name such as `checkResult` would be wrong for two of its three uses. I considered pulling the repeated history check into a shared helper, but that changes structure and control flow around the `goto End` jumps. It is a bigger review than this needs, so I'm keeping to renames.

Edge cases are about scope. Before renaming I need to confirm that no method already declares `syncResult`, `existingSyncs`, `matchingCustomers` or `response` in an enclosing or sibling scope. A clash would either fail to compile or, worse, silently bind to something else. Because the history and result variables are declared with `var`, their types stay whatever `SearchBy` and the `Create_*` helpers return. `res1` is an explicit `string`, so `response` stays a `string`. Every read site has to move with its declaration: the `.Any()` and `.Count > 0` checks, `FirstOrDefault().QuickBookId`, `result.WarningMessage`, and each `SetError` and `res` concatenation. A missed one is a compile error, not a silent fallback, which helps.

Nothing outside the file should need changing, since all of these are locals. The existing comments about skipping on any history row, about `TxnID` and `SyncToken` being instance fields, and about `_updateCustomers` still describe the code accurately after the rename. I leave them as they are.

A test should pin down that behaviour is identical. With an existing history row, an invoice or payment sync returns "Already Synced" and makes no remote call. A "Done" reply with a non-empty `TxnID` writes one history row. Any other reply produces an error log whose text is exactly "Sync Error: " followed by the reply, and in the payment paths `res` is "Sync Failed: " followed by the reply. For customers, `WarningMessage` carries the raw reply from `Check_Customer`, or from `Create_Customer` when creation runs. A local display-name match still yields the first match's `QuickBookId` as `CusID`.